The header/footer parser's shared state uses names like string_0, worksheet_0, int_0, int_1, font_0, double_0 and float_2. They say nothing about what the fields hold, so reading or fixing the code for header codes such as &P, &N, &A, &F, &Z, or the width-based line wrapping, means tracing each field back to where it is set. I want these fields, and the renderer's page list, to have descriptive names that match their meaning. Header and footer output must stay exactly the same, with no change in behaviour.

This token handler reads the character after '&' and appends text to a shared buffer on the parser state. '&' appends a literal ampersand. 'A' appends the worksheet name. 'D' appends the current date, formatted through the workbook culture with format 14. 'F' and 'Z' append the file name and the directory from Workbook.FileName, and any exception there is swallowed. 'N' appends one integer and 'P' appends the other, with an optional offset. 'T' appends the short time. Most cases then set currentToken to lineBreakToken. The buffer is string_0, the sheet is worksheet_0, and the two integers are int_0 and int_1. From how the code uses them, int_0 is the current page number and int_1 is the total page count. Nothing in the names tells you that. Even the comment on '&P+2x' has to talk about "int_0 = 3".

The problem is only readability. These fields are shared across several token classes. The plain-text token measures string_0 with font_0 and double_0 and compares the width against float_2. The line-break token clears string_0. The font-format token toggles bold, italic, underline and the other properties on font_0. The print surface reads worksheet_0 from entries in arrayList_1. A reader of any one of these has to work out the meaning again. So I'll rename them by role: pendingText, worksheet, pageNumber, pageCount, currentFont, scale, maxWidth and pages.

I considered leaving the fields alone and adding comments, but comments drift and don't show up at the places where the fields are used. I also considered wrapping them in properties, but that adds indirection without fixing the names. A straight rename is mechanical, keeps the current semantics, and lets the compiler find every use. The state class, and probably the WorksheetHolder and renderer classes, need their declarations renamed at the same time. Every token class that touches these fields has to change together, or the build breaks.

Inside the 'P' case there is already a local called pageNumber, which is set from the state field. After the rename the local and the field share a name. That is legal and unambiguous, because the field is always reached through this.State. I'll keep the local's name, since it reads naturally. Comments that mention the old names need rewriting, such as the '&P' example and the maxWidth remark in the text token. Otherwise they point at identifiers that no longer exist. Nothing else should move: the '&P++' and '&P--' branch, the digit parsing, the try/catch blocks and the token transitions all stay as they are.

Since the change should alter no behaviour, tests should lock in the current output before and after. With the page number at 3, "&P+2x" should append "5" and leave "x". "&P++" should append the page number followed by "+". '&N' should append the page count. '&&' should append a single "&". '&A' should give the worksheet name. For wrapping, a test should check that the width check still runs only after '-' or ' '. Printing orientation should still come from the first page's worksheet. A full build across the project is the main check that no old name remains.